On the interface tab, a row that is added to the grid and deleted before it is saved is not removed. Deleting such a blank new row should take it out of both the grid and its underlying DataTable, just as deleting a saved row does.

The delete handler currently finds the row to remove by building a Select filter on the DataTable from the current row's "ID" and the grid's "InterfaceNO" cell, doubling single quotes in the latter. A freshly added row probably has no ID yet, so the "ID = " part ends up with an empty value. The filter is then malformed or matches nothing, and the new row survives. Matching on ID is also roundabout, because the grid row already carries its bound item. The DataRowView's Row is the exact DataRow behind it.

I'll use that Row directly as the single element of the dr array. The rest of the handler keeps working on dr. DataRow.Delete already removes an only-added row at once and marks others as deleted, so saved rows behave as before. A test should query, add a row, make the last grid row current, delete it, and check that both the table and the grid are back to the earlier count.